The generated public operations rides management controller in the Tendering area is out of step with the rest of the template. It derives from the common library's generic business line management controller base instead of the template's own base, and it carries four public folder name and code string properties plus a long tail of namespace imports that nothing seems to use. This makes the controller harder to build and reason about alongside its other generated pieces. It should sit on the template's own base, like the other pieces expect, and carry only what it actually needs.

Right now this part of PublicOperationsRidesManagementControllerGenerated inherits from Fenlalio.CommonLibrary.MvcLib.Controllers.Common.BusinessLineManagementControllerBase over PublicOperationsRidesManagementModel. It declares the folder link box widget field and four public auto-properties: FolderFolderName, FolderFolderCode, DeleteFolderFolderName and DeleteFolderFolderCode. It also imports namespaces such as the common controllers, business rule conditions, meta model forms, operation processing, property archive, the contextual menu widgets, the app switch controllers, the documents manager client contracts and the marketplace references search. As far as I can tell, the code that stays in this file does not depend on any of them.

The other pieces of this partial class already point somewhere else. One of them compares Model.InitAction against PublicOperationsRidesManagementInitActionEnum.Init instead of the shared InitActionTypeEnum. Another declares ViewName as a public override and keeps the page's element and action-argument fields. Those pieces fit a page-specific base better than the generic common library one, so I am switching the base to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase over the same model type. I could keep the common base and adapt the pieces to it, but that would pull the shared init enum and its assumptions back in. The template's own base is the one the pieces are already written against. I still need to confirm that it exposes an overridable ViewName and whatever else the pieces override or call. If it doesn't, the override will not compile.

Dropping the four folder properties is the riskiest part, because they are public. Before I remove them I have to search the rest of the project for readers or writers, especially views, binding code and the hand-written partial of this controller. If anything sets them, that code has to move to whatever now carries folder state. The folder widget field stays, and so does the method that controls client behaviour over Folder. For the imports, the compiler will catch any type I still need, but extension methods are easy to miss. A namespace that supplies extension methods can look unused while still being required, so every using I remove needs a careful look rather than a blind delete.

A test should pin down a few things. The controller should still compile and resolve to the template base. ViewName should return "PublicOperationsRidesManagement". When Model.InitAction is the page-specific Init, the hyperlink code should still produce the index hyperlink. The perspective folders selection should still default to nothing. A quick check that the rendered view no longer expects the removed folder properties would also close the loop on the public surface change.